The user photo upload on the menu-user page saves whatever file it receives into the user image folder, even when it is not a picture. Non-image uploads should be rejected with the alert "請上傳圖片檔。" and nothing written to disk. A test should cover this.

Right now the upload handler takes the file name from FileUpload1.FileName and passes it straight into SaveAs under _strSavePath. It never checks what kind of file it is, so a .txt or anything else ends up in src/image/user. The name can also carry a path part. I reduce it to its base name with Path.GetFileName first. Then I allow only .jpg, .jpeg, .png, .gif and .bmp, compared in lowercase so ".JPG" still passes. Anything else shows "請上傳圖片檔。" and returns before SaveAs. I use an explicit allowlist because rejecting a list of bad extensions would miss cases. Checking the MIME type is also weak, since the browser supplies it.

In the test I post btnFileUpload with notes.txt. It should assert that the alert is "請上傳圖片檔。" and that src/image/user/notes.txt does not exist afterwards. The existing jpg upload should still report "上傳成功。", which shows the allowlist does not block real images.